Two spots in the XrefOffset code are awkward to read. The loop that checks whether an xref database belongs to an open document uses an oddly suffixed variable name. The xdata filtering walks the result buffer by hand with an explicit enumerator. Tidy both so they read idiomatically, with no change in behaviour.

The loop over openDatabases checks each xrefDb against every Document in the DocumentManager and sets isOpen when a document's Database matches. Its loop variable is named dwg2. The suffix suggests a clash with another dwg in scope, but I should confirm in the surrounding method that no other variable named dwg is visible there. If one is, renaming to dwg will not compile. If none is, the plain name reads better.

In the xdata routine, the code gets a ResultBufferEnumerator from GetEnumerator and drives it with MoveNext and Current, then copies regapp-name entries into kept. ResultBuffer is enumerable, so a foreach over TypedValue gives the same ordered traversal without the manual plumbing. The null check on xdata stays before the loop.

Both edits keep behaviour the same. A test should confirm that stripping xdata still keeps the ExtendedDataRegAppName entries in order, and that detecting an open xref still works.